The cached drive's operation factories carry names that do not match what they build. The factory used to create a folder on the remote is called a download factory, and its method returns a "download" operation. The real download is hidden behind a "builder" provider. File and folder deletes are called a "query" and a "record query", and file and folder moves are called "async" and "sync" operations. The replay switch over queued operations reads as nonsense, for example "CreateFolder" calling a download method. I want every factory interface, method and return type named for what it actually does, with no change in behaviour.

CachedOperationFactory implements a set of small factory interfaces that CachedFileSystemBase uses to get remote operations, and the database cache replay uses the same methods to rebuild queued work. Read against what the methods do, the names are shuffled. CreateDownload(path, size) builds an EncryptionContext and a ReloadMetadataOperation, and replay calls it for "CreateFolder". CreateBuilder(path, IFileStreamSource, size) builds the real download, and replay calls it for "DownloadFile". CreateQuery serves "DeleteFile" and CreateRecordQuery serves "DeleteFolder". CreateAsyncOperation and CreateSyncOperation serve "MoveFile" and "MoveFolder". The base class matches this: GetEmptyFolderFactory returns an IDownloadFactory, and the method that creates a folder is called CreateFileInCache.

I am renaming by role, not restructuring. The groupings already make sense: one interface for the two deletes, one for download, one for folder creation, and one provider for the two moves. Merging or splitting them would spread the work over more files and change nothing real. So IOperationQueryFactory becomes a delete factory with file and folder delete methods, and GetMetadataFactory is renamed to match. IBuilderProvider becomes the download factory, and GetReadFactory keeps its name but returns it. The old IDownloadFactory becomes a folder-create factory returned by GetEmptyFolderFactory. The move methods are named for file and folder, and CreateFileInCache becomes CreateFolder, because the remote call inside it creates a folder.

Return types have to follow, and they need care. DownloadOperation currently means folder creation and CreateOperation means download. If I rename them in the wrong order, the two names swap and the build can still succeed while the meaning is wrong. The folder path should return a folder-create operation, the download path a DownloadOperation, and the file delete a file-delete type in place of OperationQuery. The class built for folder creation, ReloadMetadataOperation, also misdescribes itself. I still need to check that renaming it to a create-folder class keeps its behaviour exactly, so this stays a pure rename and not a swap to a different operation. In CachedFileSystemBase, the call sites for the file delete and fetch currently cast to IOperation before RunAndWait. If the renamed types expose IOperation directly, those casts can go, which I need to confirm.

One edge case matters here. The replay keys on persisted operation names such as "CreateFolder", "DeleteFile" and "MoveFile", which CacheDatabase.GetOperationNameIds provides. Those strings must not change, or operations queued before the rename will not replay. Only the C# identifiers move. The SaveOperationCache call when no size is given stays as it is. The null return from GetEmptyFolderFactory, which keeps creation and same-folder renames local, must also keep working. Its doc comment already describes that contract, so only the type name changes.

Everything else that touches these members has to follow: the interface declarations, the abstract members in CachedFileSystemBase, the replay switch, and any other callers of GetMetadataFactory, CreateFileInCache or the old method names. Those probably exist in code I still need to search. Comments that mention CreateQuery, such as the note about reserving quota before the request is sent, need the new name so they stay accurate.

A test should replay one queued entry for each operation name and check that it produces the matching operation kind. "CreateFolder" should give a folder-create operation, "DownloadFile" a download, "DeleteFile" and "DeleteFolder" the two delete kinds, and the move names their move kinds. It should also check that CreateFolder stays local when GetEmptyFolderFactory returns null.